Clicking "test sending" in the options dialog with an empty or malformed sender address fails badly today. Building the test message throws on the UI thread before the background send starts, so the user gets an unhandled exception instead of the usual error message, and the buttons stay enabled. The wanted behaviour is that a bad sender is reported the same way a failed test mail is, with the normal error box and its title, and the user stays in the options dialog. After fixing the address, they can send the test again and accept the options.

When the test button is clicked, the handler builds the sender string with `new MailAddress(txtEMailSender.Text)`, or with the display name from `txtEMailShownMail`. It then creates `_MailMessage` from that string and the sender text. `MailAddress` throws on an empty or malformed address, and so can the `MailMessage` constructor. This all runs on the UI thread before the worker starts, so nothing catches the exception. The existing comment already admits that the exception surfaces there and the buttons stay enabled.

I want to wrap both the address and message construction in a try/catch. In the catch I show a message box using `Localization.OptionForm_EMailError`, formatted with `exc.Message`, and `Localization.OptionForm_EMailErrorTitle`, then return. I reuse those strings on the assumption that they are the ones the worker already shows when sending fails, so the user sees one consistent error. That needs a quick check. Another option is checking the address up front with a regex or `MailAddress.TryCreate`, but the code already depends on `MailAddress` to decide what is valid. Catching its exception keeps one source of truth and also covers the display-name case. Returning before the worker starts also means the buttons are never disabled for a send that cannot happen.

While I'm here, the worker creates an `SmtpClient` and never disposes it, and `_MailMessage` is never disposed either. I'll put both in using blocks around the send. Since each click builds a fresh `_MailMessage` before starting the worker, disposing it after the send is fine. The existing comment says accept and test are disabled while the worker runs, which is what stops a second click from replacing the message mid-send. If the send throws, the message is still disposed, and the worker's own catch then reports the failure.

The test should start with an empty sender, click test, and expect the German "Fehler" caption. It should then set a valid sender on the still-open options form, click again, and expect "E-Mail gesendet". Finally it should accept and check that exactly one mail arrives with the test subject and body. The check on the two captions pins down both the refusal and the recovery.